The view models that return KPI colours refer to the KPI type as `Model.KPI`. That short name is fragile and can resolve to the wrong `Model`, which breaks the build or picks the wrong type. Every such reference should bind unambiguously to the framework's common KPI type, with colours unchanged.

Today `SalesOrderLineStatus` returns `Model.KPI.Red` when `SorStatus` matches `Invoiced` or `PartiallyDelivered`, and `Model.KPI.Green` otherwise. The code is inside `EvraTo.Framework.Common.Module.ViewModelBase.EntitySalesOrders`, so the compiler resolves `Model` by walking outward through the enclosing namespaces. It stops at the first `Model` it finds. If any enclosing namespace, or one brought in by a using, has its own `Model`, the reference probably binds there and not to `EvraTo.Framework.Common.Model`. I can't rely on lookup order to land on the right type.

I could add a using alias or use `global::`. But the same `Model.KPI` pattern appears in the DocumentManager, EntityPO, risk and MOC view models, so I'll write the full `EvraTo.Framework.Common.Model.KPI` name everywhere for consistency. The property's return type and each enum member reference all need this. Behaviour must not change. A test should pin that `Invoiced` and `PartiallyDelivered` give Red, every other status gives Green, and the project compiles.